The members of the test-run and script event enums in the engine models follow no common naming scheme. Test-run events use PascalCase such as TestStart and MessageBoxAbort. Script events carry an "on" prefix such as onScriptStart and onEngineShutDown. That prefix makes them read like handler names, not values. The two enums should share one convention, upper-case and underscore-separated. Every place that raises or compares these events should use the new names, and the project should still build. This matters because subscribers switch on these values, and names that disagree invite mistakes and make the event code harder to follow.

Today the TestRunObserverWrapper forwards each engine callback to its onTestStateChange subscribers. Each handler checks that the event is not null and raises a TestStateChangeArgs that carries the TestRunInfo and a TestRunEventType value, and the non-message-box handlers also log which handler fired. The handlers cover start, aborting, aborted, finished, not started, generic event, percent complete and progress message. Two message-box overloads also pass the asapi.MessageBox. The script-side observer does the same through ScriptStateChangeEventArgs and ScriptEventType. Its handlers sit inside try/catch blocks, and with no subscribers the notification is simply dropped.

Nothing breaks at runtime. The problem is naming. TestRunEventType members are PascalCase, while ScriptEventType members use an "on" prefix such as onScriptPassStart and onTestProgressMessage. Anyone writing a switch over both enums has to remember two styles. The "on" prefix is especially misleading beside a field actually named onScriptStateChange. I am settling both enums on upper snake case. The mapping for test runs is TESTING_START, TESTING_ABORTING, TESTING_ABORTED, TESTING_FINISHED, TESTING_NOT_STARTED, TEST_EVENT, TEST_PERCENT_COMPLETE, TEST_PROGRESS_MESSAGE, MESSAGE_BOX and MESSAGE_BOX_ABORT. For scripts it is SCRIPT_START, PASS_START, PASS_FINISHED, SCRIPT_ABORTING, SCRIPT_ABORTED, SCRIPT_MAX_TIME_EXCEEDED, SCRIPT_FINISHED, SCRIPT_EVENT, TEST_PROGRESS_MESSAGE and ENGINE_SHUTDOWN.

One alternative is to keep the old names as [Obsolete] aliases with the same underlying values. That would spare callers, but both names would then appear in switch statements, and the inconsistency would live on. Because this is all in-project code, I would rather rename outright and let the compiler find every reference. I am also not changing the numeric values or member order. Only identifiers change, so anything that stores or compares the values as integers should behave the same. I still need to check whether anything persists or parses these enums by name, such as ToString or Enum.Parse in logs or config. A rename would silently change that text.

A few edge cases need care. TestPercentageComplete becomes TEST_PERCENT_COMPLETE, and "Percentage" shortens to "Percent", so a search for the old word will miss it. TEST_PROGRESS_MESSAGE now exists in both enums. That is fine because they are separate types, but code qualifying the value has to use the right enum name. The message-box handlers use a different TestStateChangeArgs constructor that takes the messageBox, and only the enum argument changes there. The log strings such as "TestRunObserverWrapper.handleTestStart calling event" still name the handler methods, not enum members, so they stay as they are.

Beyond the two observer wrappers, the enum declarations themselves must be renamed. Every subscriber that inspects the event type also needs updating, probably the views or controllers that switch on TestRunEventType and ScriptEventType. Any unit tests that reference the old members need updating too. Compiling the solution is the main check for anything missed.

A test should raise each handler on both wrappers with a subscriber attached. It should then assert that the args carry the expected new enum member, one-to-one with the handler, including both message-box variants carrying the MessageBox instance. It should also pin down that the underlying integer values are unchanged, so persisted or interop data keeps working. Finally, it should confirm that calling a handler with no subscriber raises nothing and throws nothing.